The upgrade popup and the code around it use several misspelled identifiers. Examples are the upgrade data's minimum success rate ("MinimunRate"), the data manager's rank refresh state ("mRankeRefreshState") and a coroutine parameter spelled "delrayTime". Similar typos appear in nearby classes for damage, critical percent, received gold and rank time. They make the code harder to search and read, and they keep spreading into tests. Tests set the minimum rate directly, so that field needs its correct name, MinimumRate. The upgrade roll, the displayed rate and the rank display must behave exactly as they do now.

The popup builds its success-rate label from the larger of upgradeData.Rate and upgradeData.MinimunRate, multiplied by 100 and rounded. OkButtonClick checks both prices. It raises Rate to MinimunRate when Rate is below it and deducts both costs before the roll. The rank label is filled only when the data manager's mRankeRefreshState is Finish. The same check appears in the initial setup, in the score callback path and in UpdatePopup while refresh is set. The TextShow coroutine waits on a parameter named delrayTime. None of this logic is wrong. The names are just misspelled, and they are public members that other classes and tests touch.

The cause is spelling. "Minimun", "Ranke", "delray", "Refesh", "Demage", "Perent", "recieve", "TIme", "Decdo" and "Strinb" have spread through field, method and local names. Because MinimunRate and mRankeRefreshState are public, every reader and writer carries the typo. That includes the hero data loader, DataManager's per-level rate decay, this popup and the tests.

I plan a straight rename to the correct spellings: MinimumRate, mRankRefreshState, mRankRefresh, delayTime, and the matching fixes elsewhere. Examples are GetDamage, CriticalPercent, receiveGold, rankTime, GetDecoDataCount, RefreshCountInfo and SaveListStringBuilder. I considered keeping the old names as forwarding properties for a transition period. I rejected that because the misspelled names would stay in the API and the search problem would remain. Every caller is inside the project, so a full rename is manageable. I am not touching any comparison or arithmetic. The display still uses Mathf.Max, the clamp still uses a strict less-than, and the decay in DataManager still uses a strict greater-than against the minimum.

The main risk is a missed reference, and the compiler will catch that for fields and methods. Two things need a closer look. First, if DataManager is a serialized Unity component, renaming its public fields could drop any value saved in a scene or prefab. The code defaults are false and NONE, and initialisation sets the state to Refreshing anyway, so a lost value is probably harmless. I still want to confirm nothing relies on a stored value. Second, I need to check for string-based references, such as reflection, SendMessage, or data keys keyed by the old names. The hero data loader reads the minimum rate positionally with reader.getInt, so the data file itself does not depend on the field name.

Several other files have to change together. These are the hero data loader, DataManager (fields, the refresh handler, the upgrade decay loop, GetDecoDataCount, the training-button refresh call), GameMain (damage, critical percent, received gold, rank timer), and wherever GetDemage, CriticalPerent and RefeshCountInfo are declared. The upgrade tests assign MinimunRate directly and must switch to MinimumRate.

The tests should pin down that nothing behaves differently. A failed roll at Rate 0 with a minimum of 0 still takes both costs and raises nothing, and the rate label reads "0%". Setting the minimum above the current rate still raises the rate before the roll, so the level goes up. The updated rate after that roll should match what the test expects today.